Calling the utility's main-thread helpers from code that is already on the main thread can hang the app, because the call waits for work queued behind itself. Separately, the "no code" byte clashes with the job and application event group codes, 254 and 255, that MainFormBase uses. Both helpers should work from any thread, and the sentinel should no longer collide with real codes.

Today InvokeOnMainThread always goes through Device.InvokeOnMainThreadAsync and then blocks on GetAwaiter().GetResult(). Invoke does the same with DynamicInvoke. When the caller is already the main thread, that thread sits waiting on a task that only its own queue can finish, so it deadlocks. This probably shows up when synchro or list code is driven directly, for example from tests that run the managers. I check Device.IsInvokeRequired and, when no marshalling is needed, run the action or DynamicInvoke inline. Invoke still returns the delegate's result. I prefer this to making every caller async, because these synchronous helpers are what the existing callers expect. The blocking path stays for background threads.

UNDEFINED_BYTE is 254, but 254 and 255 are now group codes for job and application events. A sentinel equal to a real code would make those groups look undefined. I move it to 253 and note the reason in the comment. I still need to check that no code compares against a literal 254. A test should call both helpers on the main thread and confirm they return without hanging.